Disposing a BubbleManager leaves things running. The redraw timer keeps firing and the Paint handler stays hooked to the surface. Sound players are not always closed: the media player is closed only while it is playing, and the sound player is never closed. Dispose should shut everything down cleanly so nothing keeps running after teardown.

Right now Dispose only releases _drawTarget and calls SoundStop. _timer keeps ticking and _surface.Paint still points at OnRender, so a disposed manager can still be asked to render against a released draw target. Close is gated on _isPlay, so a player that was never played, or has already reached its end, is never closed. _soundPlayer is never closed at all. Both references are still nulled, so the underlying resources are just dropped.

My fix is to stop the timer and unhook OnRender before the draw target is disposed, which leaves no window in which a tick or paint can use it. In Close I drop the _isPlay guard and close each player whenever it is non-null. I need to check that closing an unopened media player or sound player is harmless. A test should dispose a manager and confirm that OnRender no longer runs, and that calling Close on an unplayed player does not throw.